When I edit the last verse of a chapter and a collaborator adds a new verse right after it, the merge should keep both edits silently. Adding a verse after another should not count as a change to that earlier verse, whether in merges or in change counts.

Right now, unless preserveWhitespace is set, the tokenizer calls TrimLastText before every book, chapter or paragraph marker, which drops the trailing space of the text ahead of it. So the last verse of a chapter tokenizes without its line-break space, but once a verse follows it, the space stays. Adding verse 3 therefore makes verse 2's text differ too. That is probably why the book merger treats this as both sides changing verse 2, and why the change summary flags that verse. I'd rather keep tokens faithful and trim in the parser only when reporting text. The rule is the same: next token is Book, Chapter or Paragraph and whitespace is not preserved. That way the reported paragraph text stays clean.

NormalizeUsfm no longer ends with TrimEnd(' '). Instead spacesBeforeNewLineRegex also matches at end of string, so a trailing space becomes a final line break. The merged book then keeps its final line break, and the repository test no longer needs TrimEnd. StudyBible expectations gain the space before \s and \ef. The repository change count rises to 5, since verse 3 is added and verse 2 stays unchanged. The new merge test should check that mine holds "\v 2 The land.\r\n\v 3 Light." and that there are no messages.